Removing the group that is selected in the folder tree leaves the window in a bad state, at least under Mono. The tree can end up with no selection while the list still shows the removed group's photos. Clicking one of those photos then fails in the status-bar and picture-menu updates, which assume a tree node is selected.

Removing the selected group should behave the way a Windows tree does. The next group is selected, or the previous one if there is no next, or the parent if there is neither, and the list shows that group's contents. When the last group goes, nothing is selected and clicking a leftover photo must not fail.

Today the group-delete handler removes the node with treeView_Folder.Nodes.Remove(ClearTnode). Two other places remove nodes whose path no longer exists in the same way: the FileDirExistCheck branch of the listing code, and the AfterSelect handler. What happens to the selection afterwards is left to the TreeView. Under Mono the selection can simply become null. No AfterSelect fires, so the list view keeps the removed group's items. A comment in AfterSelect already says removing the selected node "may change the selection", which shows the behaviour was never pinned down.

Two places in the status/menu code then cast treeView_Folder.SelectedNode to class_TreeNodeWithInfo and read CategoryType with no null check. The first is showStatusBarListViewText, whose comment even says a node must be selected first. The second is where the picture-box menu items are enabled and the InetHp case disables ExcuteApliMenu_OnPictureBox_ToolStripMenuItem. With a null selection, selecting a list item fails in both.

I want one private helper for removing a tree node, and all three sites should use it. It has to compute the neighbour before removing the node, because NextNode, PrevNode and Parent mean nothing once the node is detached. The order is NextNode, then PrevNode, then Parent. The helper also notes whether the node was the selected one. After Remove, it assigns the neighbour only if the node was selected and the tree now has no selection. That way, if the platform's TreeView already chose a node itself, I don't override it with a different choice. I prefer this to adding a manual refresh of the list after removal. Setting SelectedNode raises AfterSelect, and the existing handler already lists the new group, so the list follows the selection with no extra path.

There are edge cases. When the last top-level group is removed, the neighbour is null and the selection stays null. The list then still holds the old items, so the two casts need a null guard. With no node selected, the status bar's list part stays empty and the menu is left as it is. A group nested under another with no siblings falls back to its parent. In the AfterSelect path, selecting the neighbour re-enters AfterSelect. If that neighbour's path is also missing, it is removed in turn, which probably cascades through the tree. The comment there should say the neighbour is now selected. Since each step removes a node, that recursion ends.

The other null-sensitive code around SelectedNode probably deserves a look as well. For this problem, though, the two casts that run on list selection are the ones that fail.

The test should build a Form1 without running Form1_Shown. It needs to set up the pieces that method provides before listing: the browser manager, a category manager bound to the real tree and list, the info panel manager, the wait dialog, the selection timer and the menu arrays. It then adds two directory groups, one with one JPEG and one with two, and selects the second. After deleting the selected group, with a timer answering the confirmation with Yes, it should assert that the first node is selected and that the list holds only "a.jpg". Deleting again should leave SelectedNode null. Selecting the remaining list item and running ListView_SelectedIndexChanged_process must then not throw. The test must restore the shared CategoryManager and clear the static info panel manager afterwards.